The ILCP boards, left and right, each with its small Neo board, connect but do nothing useful. Their lamps do not follow the sim, and their buttons, switches and knobs do not reach it. Both sides should work. PULL UP, GPWS, ATC MSG and the Neo lamp should light from the sim. ATC MSG and GPWS should fire their commands. PFD/ND XFR and the Neo button should act while held. The console/floor switch should take all three positions. The four pots should set PFD, ND and WX brightness and loudspeaker volume. The traffic selector's encoder button should push or pull the selector.

Other boards are handled through a table keyed by a switch name plus " PRESSED", where each key maps to a dataref and a value to write. The ILCP boards need behaviour that table cannot give. The enum already lists ILCP and ILCP2. The prefix table being added elsewhere routes "a320ilcp_", "a320ilcpn_", "a320ilcpr_" and "a320ilcpnr_" lines to those kinds. What is missing is the handler for those lines and the subscriptions that drive the lamps.

A flat lookup is not enough for several controls. PFD/ND XFR and the Neo BUSS button have to write 1 on press and 0 on release. The console/floor switch has two contacts, sys1 and sys3, and a middle position when neither is closed. The pots carry a raw value in the line itself, "pot<N>_<raw>". The encoder button needs timing. So I write one HandleIlcpData that works out the side and board from the prefix and then switches on the control name. Both sides share one IlcpSide shape, so the code is written once.

Picking the side is where prefixes could collide. A right-side line starts with _ilcp2.Prefix or _ilcp2.NeoPrefix, and anything else falls to _ilcp1. After that I check the line really starts with the chosen prefix and drop it if not. For pots I only accept N from 1 to 4 with integer parts, map raw through MapPotToRange into 0–1, and ignore anything malformed.

The state lives under _ilcpLock. For the Neo board, a release counts only when a press came before it, so a release left over from before a reconnect cannot write 0 on its own. For the console switch, both contacts are tracked separately and the position is derived as 0 if sys1 is closed, 2 if sys3 is closed, and 1 otherwise. That way a fast flip, where the new press arrives before the old release, still ends in the right place. For the encoder button, a press starts two timers. At IlcpTapMs the tap timer marks the press as held. At IlcpLongPressMs the other timer sends the pull command once. On release I dispose both timers. If the press was neither held nor pulling, it was a tap: it pushes when TrafSel is below IlcpTrafSelLimit, meaning the selector is pulled, and pulls otherwise. A press released between the two timers sends nothing. TrafSel is kept current from its dataref.

The lamps come from AddIlcpSubscriptions. Each side subscribes to its PULL UP, GPWS and BUSS datarefs, plus an ATC MSG lamp dataref that both sides share. A value above 0.5 means lit, and SendIlcpLed is called only when the stored state actually changes, so the serial link is not flooded at 5 Hz. Several pieces still need a look or have to be added: the IlcpSide type with its refs and commands, the constants, SendIlcpLed, and wiring both this method and the dispatch to ILCP kinds into the existing subscription and receive paths.

Tests should pin down the following. Right-side and Neo lines reach the right side, and a left line never reaches the right. A release with no prior press is ignored. The sys1/sys3 overlap gives the correct end position. A tap pushes or pulls depending on TrafSel. A hold past the long-press time pulls exactly once and the release sends nothing. pot0, pot5 and non-numeric pots are ignored. Lamp updates are sent only on a change.